The front panel code no longer builds against the shared UI, config and browse layers. It still uses enum member names that those layers do not define under those names any more. This covers recorder states, record control modes, material result codes, exit codes, boot modes, remote control commands, keyboard pad types and root or browse folder types. The front panel should compile again and keep its current behaviour: blocking exit while recording, resetting control modes, choosing LEDs and exit messages, and handling shutdown and reboot commands, all under the names the shared types now use.

Throughout this front panel form, decisions depend on enum values owned by other layers. Recording is detected with `DeviceState.Preroll`, and that check does several jobs. It refuses material with `UsableInputDeviceCount == 0`. It blocks exit with `strErrorFailedToExitBecauseOfRecording`. It stops recorders during shutdown. It decides whether the channel LED is left to the blink timer. Control modes are compared against `UI.Record.Mode.PlayControl`, `BatchCaptureStandbyRecord` and `Normal`. Rename results are checked against `CmResult.Invalid_Shared` and `Invalid_Name`. The exit path switches on `SystemExitCode.Restart` and `Shutdown`, `BootMode.Maintenance`, `SwitchBootMode.BootMode.BootForMaintenanceMode` and `BootForCommandCenter`, and `ControlCommand.Shutdown` and `Reboot`. Those names no longer line up with the shared definitions.

The cause is plain naming drift, not a change in logic, so I am only going to rename references. The mapping is as follows:
- `Preroll` becomes `CUEUP`.
- `PlayControl` becomes `VTR`, `BatchCaptureStandbyRecord` becomes `VTRBatch`, and `Normal` becomes `Live`.
- `Invalid_Shared` becomes `FailSharedFileUsed` and `Invalid_Name` becomes `FailInvalidName`.
- The exit codes become `SystemReboot` and `SystemShutdown`.
- `BootMode.Maintenance` becomes `MaintenanceMode`, and the `SwitchBootMode` values become `MaintenanceMode` and `CommandCenter`.
- The control commands become `SystemShutdown` and `SystemReboot`.
- `KeyboardPadType.Keyboard` becomes `Full`.
- `RootFolderType.Xdcam` becomes `XdcamFam`, `RootFolderType.Drive` becomes `File`, and `BrowseFolderType.Xdcam` becomes `XDCAM`.

Adding aliases or compatibility constants in the shared layer would hide the split without removing it. Renaming at the call sites keeps one vocabulary.

The mapping needs care, because the sibling front panel files used other old names for the same modes. The recorder settings code said `RecordLength` where this file says `Normal`, both of which now become `Live`. It said `RecordIn` where this file says `PlayControl`, now both `VTR`. It said `ArchivingOneShot` where this file says `BatchCaptureStandbyRecord`, now both `VTRBatch`. Another sibling file's `CanDelete` check compared against `FILE_USED`, which becomes the same `FailSharedFileUsed` I use for rename. Recording state is where I need to be most careful. The sibling files check `Busy` and `Rec`, and those become `RECORD`. This file's `Preroll` becomes `CUEUP`, a different member. So I need to confirm that `CUEUP` really is the state the exit guard, the shutdown stop, the material refusal and the LED blinking should react to. Getting it wrong would quietly let the app exit while a recording is still open. The comments still speak of Preroll. I am not touching comment wording in this pass.

Some switch statements have fall-through defaults. The exit-code switch returns early for anything other than `Normal`, shutdown and reboot. The command switch falls back to `ExitApp`. The folder-type switch has its own `default`. If a mapping were wrong, the code would still compile but take the default branch. A wrong shutdown or reboot name would turn into an ordinary app exit, or into no exit at all. So each mapped member has to be checked against its definition, not just made to compile.

Other front panel files need the same renames, and some of them also gain a `using static` for `ValidMarkInOut`. Those are part of the same effort, and the build only succeeds once every reference is moved. This includes the `VTRBatch` check that asks before clearing batch capture on the mode change, and the `VTR` check that enables the variable controller.

Tests should pin down behaviour, not names:
- With a recorder in `CUEUP`, exit is refused, and material with no usable input device is rejected.
- During shutdown, a `CUEUP` recorder gets stopped.
- `ExitType.Restart` and `ExitType.Shutdown` produce `SystemReboot` and `SystemShutdown`, along with the restarting and shutting-down messages.
- `ControlCommand.SystemShutdown` and `SystemReboot` select the right exit type.
- A recorder in `VTR` or `VTRBatch` ends up stopped and in `Live`.